Some identifiers in the modules service contain a non-Latin letter that looks exactly like a Latin "c". Searching for "exception" misses them, and the editor flags them as confusing. All identifiers here should use plain ASCII names, with behaviour left exactly as it is.

Two names in this file are spelled with a look-alike character in place of the Latin "c". One is the parameter of the `.Catch` lambda in the module update flow. The other is the parameter of `OnFail`, which logs and rethrows. They compile and work, but text search, rename tooling and anyone typing the name normally will not match them.

In `OnFail` I can use the plain name `exception`, because nothing else in that method uses it. In the lambda I can't. The body already declares a local `ResourceException exception`, which is cast from the parameter or defaulted to an UNKNOWN `ResourceException`. Giving the parameter the same name would conflict with that local. So I call the parameter `error` and leave the local and the `onFail` call untouched.

This is purely a rename, so no behaviour changes. The same character probably appears in other files too, so the whole project still needs a search for non-ASCII identifiers. A useful check would be a simple scan that rejects non-ASCII characters in identifiers. Beyond that, existing tests should pass unchanged.